In the mission preview pane, two locals have names that say nothing. One is a boolean `flag` that records whether the selected mission has been cleared at the chosen difficulty. The other is an `int num` that holds the clamped money value shown in a sub-rank element. Readers have to trace where each value comes from to understand it. Please give them names that state their meaning, following the file's existing conventions, with no change in behaviour.

In the difficulty-refresh path, the code gets the mission flag that matches the difficulty and asks `m_missionProgress.IsEnabledMissionFlag` whether it is set. The result goes into `flag`. That value then drives `IsClearParentActive` and is passed as the last argument to `RefreshResult`, so it clearly means "this mission is cleared at this difficulty". I'll call it `isCleared`. In the money case of the sub-rank switch, `num` holds `missionClearData.money` clamped between 0 and `c_nMoneyMaxValue`, and it is formatted with `c_sMoneyFormat`. The file uses Hungarian-style prefixes such as `m_e`, `c_n`, `c_s` and `_e`, so `nMoney` fits there.

Both renames are purely local. Each variable is used only within a few lines, so nothing outside these blocks needs to change. I'll keep the clamp bounds, the format string, the argument order to `RefreshResult`, and the `m_treasurePane.Refresh` call exactly as they are, along with the nearby comments. One could argue for `isCleared` to take the same prefix style as the rest of the file. I'll leave it as `isCleared` because it reads naturally next to `IsClearParentActive`. No new test is needed. Existing behaviour should be unchanged: the clear indicator and result display still follow the flag, and money values are still capped and grouped the same way.